Repeated fields read by the chat serializer can come back empty. Messages and participants in a chat history, and parameters on a chat message, are dropped when the object being filled has no list yet. Every decoded history and message should keep all of its repeated entries. The serializer's notes on these fields should stop warning about lost data once that holds.

When the serializer reads msgs, participants or parameters, it takes the object's current list into a local. If that list is null, it makes a fresh one and adds the decoded items to it. That fresh list is never stored back on a.msgs, a.participants or a.parameters, so the items disappear. The comments in the reader say exactly this. The root cause is that the model types may not own a list when decoding starts.

I'd rather fix this in the model types than add an assignment back in each reader block. ChatHistory and ChatMessage will expose these collections as get-only properties that start as empty lists. The local then always points at the object's own list, and anything added to it stays on the object. A get-only property also leaves no setter to assign to, which makes the write-back approach a poor fit. The null fallback in the reader stays, but for these types it should no longer run. The only change in the serializer itself is rewriting those three comments so they describe the real behaviour.

One edge case needs a check: reading into an object that already holds items probably appends to them rather than replacing them. A test should decode a ChatHistory with several msgs and participants, and a ChatMessage with several parameters. It should confirm that the counts and order survive a write-then-read round trip.